The first-level smoke test no longer keeps up with the tutorial. The tutorial now explains an enemy turn whose roll is forced to a one, and then walks the player through a forced double. The scripted taps still follow the old, shorter tutorial, so the test drifts out of step before the normal rounds begin. The script should play through the whole current tutorial and reach regular play on a fixed seed.

The test signs in as a guest if the pop-up appears, then goes through the title screen, the map, NEARBY VILLAGE and VILLAGE GATE. It seeds Game1.Rnd and GlobalInstances.RandomObject on the last frame before the level is set up, then taps through the tutorial's first round. That round is the hero, the enemies, the attack button after a short wait, the two dice stops, selecting the enemy, and a long wait for the attack. After that, the rounds loop runs for at most 40 rounds while the game state is Game. The game side now calls CheckTutorial(4) when a monster starts its turn. It also runs UpdateHUD after UpdateRoundState, so the attack button's PlayerAttackSetUp is seen on the next frame. And it enters PlayerTurnSetUp in the same frame that the last monster finishes. These changes alter the order of tutorial steps and their timing, so the old tap sequence and frame counts no longer fit.

I am rewriting the script to match the new tutorial flow. First comes the first attack. Then the enemies' turns, with an extra tap to dismiss the step that explains the forced one. Then the forced double: stop both dice, tap twice to continue, select the enemy and attack. I am also retuning the wait frames. Because the Random draws probably now fall in a different order, I am moving the seed from 3 to 8 instead of trying to keep the old one. The test should still pin down that the scripted tutorial reaches the rounds loop with the game in its Game state.